GetUniqueName builds its eight-character identifier from the machine name, the user name and fixed pad text. The local variable holding it is called macAddress, though no MAC address is ever read. Rename it so the code says what the value really is. Readers must not assume hardware addresses are involved, and behaviour must stay exactly the same.

Today GetUniqueName upper-cases Environment.MachineName. If the name is exactly eight characters, it is used as is. If it is longer, it is cut to its first eight. If it is shorter, the upper-cased user name is appended. That combination is cut to eight if it is too long, or padded from the start of "ROSIDSOWKL" if it is still short. The result is kept in a local named macAddress, which is misleading: nothing in the method touches a network adapter, and the comments already describe machine and user names.

I only rename that local to uniqueName, matching the method name. I leave the method's signature, the pad text and the length logic alone, so callers see nothing different. Since the variable is local, nothing else in the file should need updating, though any comments or callers elsewhere that talk about a MAC address probably deserve a look. A test should pin the output before and after: a name of exactly eight characters, one longer, and short machine names with short and long user names, such as "PC" plus "AL" yielding "PCALROSI".